The field in Modes.BusinessLogic that holds the layout-list manager for 53500 is spelled `_managetMaketList53500`, with a "t" where an "r" belongs. The sibling fields are spelled `_managerModel53500` and `_managerData53500`. The typo is now spread across several files that use the field, which makes searches and reviews awkward. The field should carry the correctly spelled name everywhere, with no change in behaviour.

The class declares a private `IManagerMaketList _managetMaketList53500` and assigns it from the `managerMaketList53500` parameter in each of its three constructors. Code in other files of the same namespace reads this field. It calls `GetMaketHeaders` and `UpdateMakets`, and casts it to `ManagerMaketList` to call `SetMaketGateAnswer`. So the class is probably partial, or the field is reached through a shared base. Whichever it is, the misspelled name is used in every one of those places. It is a typo: the constructor parameter and the neighbouring fields all use "manager". Renaming the field to `_managerMaketList53500` makes it match them.

A plain textual rename is all that is needed. Adding a correctly named alias next to the old field would keep the typo alive and give two names for one reference. The field is private, so nothing outside the class can depend on the old name. That means every reference has to be renamed at once, or the build breaks. That covers the declaration, all three constructor assignments, and the call sites in the other files: header reads, `UpdateMakets` writes, and the gate-answer loop. I should search the whole project afterwards for any remaining `_managet` occurrences. No new test is needed. A clean compile shows the rename is complete, and the existing layout-state and reject paths should behave exactly as before.